When a mesh is built from several stacked boxes, each box occupying its own block of 36 vertices, only the first box gets correct lighting. Every later box gets the face normals of the first box rather than of its own triangles. As soon as a later box differs in shape or orientation, its shading is wrong. Each box should get hard-edged flat normals computed from its own twelve triangles, so every block lights correctly. The first box's result must not change.

The normal pass computes one flat normal per triangle, twelve in all: front1 and front2, back1 and back2, top, bottom, left and right. Each is returned by NormalFromTriangle_法線設定2, which takes three positions read from Vertices. The indices are hard-coded as 0 through 35, in groups of three, with offsets 0, 3, 6 and so on up to 33. The code has an index named 階 that tells which block of 36 vertices is being processed. The normal calculation ignores it, so it always reads the positions of the very first block. The comment after the region says the same 36 vertices are then rewritten with these normals. So for every block after the first, whatever normals get written come from another box's geometry. If the later boxes are only translated copies, the error may stay hidden. If they are scaled unevenly, rotated or tapered, the lighting is visibly wrong.

The fix is to read positions relative to the current block. Each read becomes Vertices[階 * 36 + k + offset], where k is 0, 1 or 2 and offset is the triangle's base. When 階 is 0 the expression reduces to the old indices, so the first box behaves exactly as before. That is the property I most want to keep.

The code suggests a few other approaches. I could compute a base index once in a local and add it everywhere. I could also fold the twelve calls into a loop over triangle offsets. Either would be shorter, but the twelve normals are kept as separately named variables that the rewrite pass uses by name. A loop would mean changing how they are stored and consumed. For now I keep the existing explicit form and only add the block offset, so the change stays easy to check against the layout comment. It also leaves the triangle order and winding untouched. A base local would be harmless, but writing 階 * 36 inline makes each index read plainly as block plus triangle plus corner.

The rewrite pass that follows also needs a look. If it writes back into indices 0 to 35 without the same offset, fixing the reads alone would still leave later blocks with no normals. It would also keep overwriting the first block. That pass probably needs the identical 階 * 36 base. Any code that fills positions for a block should agree on the same stride of 36.

On edge cases, Vertices must hold at least (階 + 1) * 36 entries when this runs. Otherwise the last reads overrun the array. Whatever allocates Vertices should size it from the number of blocks, and I should check that it does. 階 is an integer index, so the multiplication is exact. A degenerate triangle in some block would affect only that block's normal now, not every block's.

A test should build a mesh with at least two blocks whose geometry differs, for example the second one rotated or squashed. It should then check that each triangle's stored normal matches the cross product of that triangle's own positions in each block. It should also confirm that the normals of block zero are identical to what the old code produced. A third check should cover the block count matching the vertex count, so that the last block is read fully and nothing past it is touched.